The project settings dialog's code-behind is hard to read and maintain. Its controls have names that say nothing about what they are: fontPosition for the project name box, colorID for the source file box, lastLine and handlerToken for the simultaneous and consecutive radio buttons, handlerHeader for the webcam checkbox, parentLine for the pause-on-segments checkbox, and similar names for the labels. Anyone editing the dialog has to work out which control is which before changing anything. Please give every control a name that says what it is and does, with no change to how the dialog behaves.

The dialog's code-behind sets label text from resources in its constructor area, locks controls in LockControls, fills the form from a MediaProject in ApplySettings, and exposes TypeOfInterpreting, the media type, the project name and PauseOnSegments as read-only properties. All of this works through fields named fontPosition, colorID, lastLine, handlerToken, handlerHeader, parentLine, propStoreLength, valuesAvailable and containerID. None of these names says what the control holds. Nothing in the name "handlerToken" tells me it is the consecutive radio button, so every edit starts with mapping names to controls by hand.

I will rename each control to a prefix-and-purpose name. The labels become lblName, lblSource and lblType. The text boxes become txtProjectName and txtSource. The radio buttons become rbSimultaneous and rbConsecutive. The checkboxes become chkUseWebcam and chkPauseOnSegments. The rb prefix fits the existing click handler, rbSimConsec_Click, so the handler name and the controls it serves will finally match. I am not adding wrapper properties or a lookup table on top of the old fields. A second layer of names would keep the confusing ones alive. Renaming the fields themselves is the only way to make the code read directly.

These names are x:Name fields generated from the window's markup. The code-behind and the markup therefore have to agree. I still need to check the markup and rename each x:Name to match, or the build will fail on the missing fields. The Click attribute on the two radio buttons should keep pointing at rbSimConsec_Click, and I should check that it does.

One spot does not use a field reference, so the compiler will not catch it. rbSimConsec_Click compares the sender's Name against the literal string "handlerToken" to decide whether the consecutive button was clicked. If I rename the field and the markup but leave that string, the comparison always returns false. The pause checkbox would then never become enabled when the user picks consecutive, and it would build without error. That literal has to become "rbConsecutive" at the same time the x:Name changes. I should also search the rest of the project for any other lookup by the old names as strings, for example FindName calls or styles that target them by name.

This is a rename only, so the logic stays as it is. The Consecutive-versus-everything-else choice in ApplySettings stays. So does the isWeb and webcam mapping for each RecordingMediaType, the direct reads of IsChecked.Value, the isLocked condition in EnablePauseControl, and the foreground that LockControls darkens only when locking. I will not mix in behavioural fixes. That keeps the rename easy to review, and any change to those paths belongs in its own work.

For verification, a build confirms that every field reference resolves against the markup. The string comparison needs a behavioural check. Open the dialog unlocked and click the consecutive radio button: the pause-on-segments checkbox should become enabled. Click simultaneous and it should become disabled. Load a consecutive project and the checkbox should start enabled. A test through UI automation, or by calling the handler with each radio button as sender, should pin down that only rbConsecutive enables pausing. It should also check that TypeOfInterpreting and the media type still read back exactly what ApplySettings set.